In the add-mail form's customer, file and sub-case lookup lists, pressing Enter runs the search or moves focus on, but the Enter keystroke then reaches the list as a carriage-return KeyPress. On Mono this can clear the list's selected index, losing the pick the user just made. Enter should run the lookup or advance focus and nothing else.

In frmMishMailAdd, the KeyDown handlers for Custcmb, Filecmb and tatcmb check for KeyValue 13. If an item is already selected, the Custcmb and Filecmb handlers move focus to the next box. Otherwise they run an ADODB query and refill the list. Nothing stops the key from continuing, so WinForms still delivers the KeyPress carriage return to the combo's text box afterwards. Mono's ComboBox drops its selected index on that, which undoes the selection or the rebuilt list state. The fix is to set e.SuppressKeyPress = True first thing inside each Enter branch. That covers both the "already selected" path and the search path, and it also avoids the beep. I prefer this to handling KeyPress separately or restoring the index afterwards, because it stops the problem at its source.

The same handler pattern exists in frmMishMail, frmGlobMail, frmContacts and frmDairyHiuv, so they get the same one-line change. The AddInHost.Enter test helper needs to follow real keyboard behaviour: raise OnKeyPress with ChrW(13), on the ComboBox's internal text box, unless KeyDown set SuppressKeyPress. Tests should pin down that after Enter on a selected customer, file or sub-case, the selected index survives and focus moves on.